Dropped meso should keep its four-frame spin, 0.1 seconds per frame, and skip image swaps while off-screen. Today the loop is a chain of global delayed callbacks that re-schedule themselves. It lives apart from the coin, is hard to reason about or stop, and ends for good as soon as the coin is inactive at a tick. The animation should live with the coin and stop when the coin goes away.

Right now PlayMesoAnimation checks that the node exists and is active. If the coin is near the camera, it loads `/Item/{itemType}/{id4}/{id8}.iconRaw.{frame % 4}.png` into the node's Image and sets native size and a white colour. Then it calls Instance.StartDelayExecute to call itself again after 0.1 seconds with the next frame. Each coin therefore holds a running chain of scheduled tasks on the shared utility instance. The chain only stops when a tick finds the node null or inactive, so a coin that is briefly inactive loses its animation. I'd rather have a component on the coin that owns the frame counter and timing, so it lives and dies with the GameObject. I'll add a MesoAnimate component and give it the item type, the four-digit prefix (as `prev`) and the eight-digit id. It keeps the same path pattern, the same 0.1 s step, and the same rule of not swapping sprites outside the viewport.

The `frame` argument becomes unused. Callers probably still pass it, and I can tidy that up later. The old null guard goes away, so I need to confirm no caller passes a null node. Because this adds a component on every call, I should check whether pooled coins get the method called again on reuse; that would stack duplicate animators. A test should place a coin, step time, and assert the sprite cycles through the four frames. It should also check that an off-camera coin keeps its sprite and that nothing runs after the coin is destroyed.